The field notes in the AI EXPLAIN panel's answer have their own look: a blue mono field name, then a graphite note. The answer's other rows (causes, checks) look different. Notes should read as ordinary rows of the same answer, so the panel stays consistent and there is one row style to keep up.

Right now `BuildContent` hand-builds its own row. It makes a 26-high `Border` with a bottom rule in `FbRowLine`, and a `DockPanel` holding a mono `FbBlue` text block bound to "Field" and a trimmed `FbGraphite` text block bound to "Text". The same class already has `BuildPlainRow`, which builds the shared row layout, probably bound to Code, Label and ValueText like the check rows. The note template is a one-off that has drifted from it. The simplest fix is to have `BuildContent` return `BuildPlainRow(serviceProvider)` and delete the bespoke markup. I won't restyle it to match by hand.

That only works if the data fits the plain row's bindings, so `FieldNoteViewModel` becomes `(Code, Label, ValueText = "")`. The field goes into Code and the note into Label, with an empty value by default. Every place that builds a `FieldNoteViewModel` from the gateway answer still needs a look so the field and note land in the right slots, along with any other binding to "Field" or "Text". A test should check that a note row shows the field code and note label, and that an empty ValueText renders cleanly.